Looking up a product by barcode, in either the quarantine tables or the regular Container/Product tables, currently throws a NullReferenceException when the barcode is unknown. The exception is logged and rethrown. An unknown barcode is an expected case and should give a null result, like a known barcode whose product row is missing already does, instead of an exception and error-log noise.

Both lookups first fetch the container row by barcode with FirstOrDefault and then read ProductId from it without a null check. An unknown barcode therefore dereferences null. The catch block logs that and rethrows it, so callers see an exception. The regular lookup already returns null when the container exists but its Product row does not, so the two "not found" paths behave differently. I will add an early null return right after each container lookup. I prefer this to catching NullReferenceException specifically. That would hide real bugs, and the logging-and-rethrow for genuine failures should stay intact.

I will update the comments in both methods so they describe the null behaviour. Callers that currently catch the exception for unknown barcodes probably need a look, since they will now get null and must check for it. Tests should cover four cases: an unknown barcode in each lookup returns null without throwing, a known barcode returns its product, and a container whose product row is missing still returns null.